The Facebook connect test builds a bare button with a hand-attached label and incentive group. It never goes through the friends-connect screen a player actually sees. As a result, the screen's own wiring is untested: which Facebook button it shows, whether it closes after connecting, whether the player's Facebook friends then appear, and whether the connect reward is paid only once. I want this test to drive the real screen the way a player would. It should then confirm those outcomes, including that reconnecting after a logout does not pay the incentive again.

Right now the test calls BootWithFacebookUser(true) and creates a GameObject named "FacebookButton". It adds a UILabel and a ButtonConnectToFacebook to it, then assigns buttonLabel and incentivizedGroup by hand. From there it taps its way through three states. First it checks "Connect for 10 crowns", connects, and sees "Log out" with FB.IsLoggedIn. A second tap logs out and shows "Connect". With the server offline, a third tap leaves the player unauthenticated and raises the "can't reach the servers" toaster.

My problem is that every piece of wiring in that setup is something the test supplies itself. If the screen's prefab forgot to hook up the incentive group, or showed both buttons at once, this test would still pass. It also says nothing about what connecting is for. The player's friends should be loaded, the screen should close, and the reward should be paid once.

So I'll add a small helper, OpenFriendsConnect. It opens FriendsConnectDialog through SVUIManager.Instance.OpenCustomDialog, runs one frame, and returns the dialog. The test then finds the children by name and taps them with UICamera.Notify, as a click would. I could keep attaching components by hand and just assert more, but that still bypasses the screen's layout. Opening the dialog and looking up named children matches how I'm reworking the Twitter and Google tests and the social boost shop. I need to confirm that the child names "FacebookIncentiveButton" and "FacebookButton" match the screen's prefab.

For the scenario, I'll use the graph that BootWithFacebookUser returns. I'll add a player "200" named Rosa at level 7, make them friends with SVGameManager.PlayerIDString, and link their Facebook account. On first open, the incentive button should read "Connect for 10 crowns" and the plain button should be inactive. Tapping the incentive button should make SocialManager.IsFacebookAuthenticated true within the wait, close the dialog, and list Rosa through GetFriendByPID("200").FarmName. It should also leave 10 "cash". Next I'll call SocialManager.Logout(Snid.Facebook) directly and reopen the screen. This time the incentive button should be inactive, and the plain one should read "Connect". Connecting through the plain button must leave cash at exactly 10, which pins down that the reward is paid only once.

This rewrite drops the in-button logout label and the offline toaster checks from this test. I still need to check whether another test covers the offline path, and add one if not. I also need to check that the screen really hides the incentive button after the reward has been claimed. If it doesn't, the screen needs changing, not the test.